Code across the project compares NetGame.state against many different enum names and members for the offline case, such as NetGameState.OFF, NetGameType.Offline, NetGameState.None and NetGame.State.SinglePlayer. These don't agree, so the project doesn't build cleanly. The offline check needs to be spelled one consistent way everywhere so the game compiles again.

In this class, rebuildNav returns early unless NetGame.state equals NetGameState.OFF, so navmesh rebuilding only runs offline. The placement path notifies NetGame.Singleton.onBuildablePlaced when the state is anything other than OFF. Across other files the same "are we offline" question is written against several different names: NetGameType.Offline, NetGameState.None, NetGame.State.offline, NetState.NONE and others. These can't all resolve to one enum. I'm settling on NetGameState.Offline as the single spelling and updating every check to use it.

In this file it's a pure rename in both places, and the meaning stays the same: navmesh rebuilding happens only offline, and the network notification goes out only online. I want to keep the != direction exactly as it is. Some call sites elsewhere previously named states like Menu, Running or NotStarted, so their sense may shift and deserves a separate look. A test should confirm that offline placement rebuilds the nav and skips onBuildablePlaced, and that online placement does the reverse.